The TZML drawing-list tests create their own temporary work folder with a D001_P001_Z001_测试工程 order folder inside it. They point the tests' WorkSpaceSet.xml at it and restore the setting afterwards. RWWJ task-file tests now need exactly the same order-folder fixture. Copying that setup into each test class would let the copies drift, so the fixture should be shared across these test classes.

Today DrawingListTests implements IDisposable itself. It holds a GUID-named temp work folder prefixed "tzml-" and reads the current WorkSpaceSet.xml text so it can restore it later. In its constructor it creates the order folder D001_P001_Z001_测试工程 and calls WorkSpaceSetConfig.WriteWorkSpaceFolderPathXml on the work folder. Dispose writes the saved XML back and deletes the work folder recursively. None of this is specific to TZML. The new TaskFilesTests for RWWJ needs the same order folder and the same restore behaviour, plus its own document closing before and after each test.

I'll move this setup into an abstract OrderFolderTests base with a protected order field and a virtual Dispose, so TaskFilesTests can override it, close its documents, then call base.Dispose. A shared xUnit class fixture would not suit here, because each test needs a fresh folder and WorkSpaceSet.xml is global state. Per-test constructor/Dispose gives each test a fresh folder. The temp prefix becomes a neutral "order-". DrawingListTests then just derives from the base and drops its own fields. The PowerSystem using is only needed for WorkSpaceSetConfig, which now lives in the base, so DrawingListTests can drop it. The existing TZML test should pass unchanged, since it keeps using `order` the same way.